Several things in the game logic are out of step with the rest of the game. It still checks the menu handler's state against an old set of values instead of the menu state the handler now reports, so it no longer fits the menu code. The saved best score keeps the lowest result when it should keep the highest. A destroyed game object can still get OUYA pause and resume callbacks after a level change or a restart. The game also needs a state for reaching the finish line.

The game logic asks "is a menu open?" in five places: the early-out check near the top, the shoulder-button handling, the popup-menu branch, the joystick block in Update, and the Play case that sends PAUSE. Each one compares MenuSystemHandler.Singleton.State with MenuSystemHandler.States.ACTIVE. In that old model, ACTIVE meant the handler was live with no popup showing. That is why the Play case can switch to PopupMenu and send MenuSystemEvent.MenuStates.PAUSE when it holds. The handler's state is now expressed in MenuSystemEvent.MenuStates, so the matching condition is MenuStates.NONE. I will update all five comparisons together so none of them keeps the old meaning.

I am not keeping a translation layer in the handler that maps its state back to ACTIVE. The menu system already fires MenuStates values through MenuSystemEvent.menuEvent. Comparing against one enum keeps the state the game reads in the same terms as the events it sends. I still need to check the handler's other callers to confirm nothing else expects the old States type.

SaveScore has the wrong rule, and its comment says so openly. After the first record, it replaces the stored value only when Scores > GetScore(), so it keeps the lowest score "unlike the lowest-time rule in SaveElapsed". For elapsed time lower is better, but for score higher is better. I will flip the comparison so a strictly higher score replaces the record, and rewrite the comment to say it keeps the best score, as SaveElapsed keeps the best time. The "stored 0 means no record yet" rule stays. So a run of 0 never writes a record, and an equal score leaves the record alone.

OnDestroy removes the LevelEvent listener and the OUYA button listener, and its comment explains why: static events must not call into a destroyed object after a level change. GameLogic implements IPauseListener and IResumeListener, and is probably registered with OuyaSDK when it starts up. OnDestroy never unregisters it, so a pause or resume after a level load or restart can reach a dead instance. The new host harness destroys every root object and resets OuyaSDK between runs, which makes this leak easy to trigger. I will add unregisterPauseListener and unregisterResumeListener next to the other removals. I should check where the registration happens, to be sure it runs exactly once for each instance.

For the finish line, I am adding a new GameStates value at the end of the enum, after Loading. Putting it last keeps the numeric values of the existing states unchanged, in case any are stored or set in the inspector. Any switch over GameStates, such as the one containing the Play case, needs a look so the new state is handled rather than falling through silently. Whatever reaches the finish line and sets this state lives in code I still have to go through.

Tests should pin down each fix separately. With the menu state at NONE and the player alive, the pause path should move Play to PopupMenu and send PAUSE. With any other menu state it should do nothing. With a stored score, a higher score should replace it, while a lower or equal score should not. A stored 0 should take the first score. After a GameLogic is destroyed, a pause or resume from OuyaSDK should not reach it. A second Host.Start in the same process should show this best.